The FTP helper has accumulated a lot of hand-rolled logic in four places: downloading to a local file, building request URIs, copying the response stream, and combining the current directory with a path. The result is hard to read and maintain. This class should be reduced to plain, easy-to-follow code as part of the wider cleanup.

After the cleanup:
- Downloads write straight into the local file.
- Requests go to `ftp://host:port/path`.
- Read failures still surface as "Unable to read data from the server: …".
- A path starting with "/" is taken from the login directory, and any other path is appended to the current directory.

Today `DownloadFile` wraps the file write in a try/catch that deletes the local file on any error and rethrows.

`CreateRequest` does two extra things before building the `Uri`:
- It puts the host in square brackets when it contains ":" and does not already start with "[".
- It splits the path on "/" and escapes each segment with `Uri.EscapeDataString`.

`CopyData` reads through its own 81920-byte buffer. It turns `IOException`, `WebException` and `ObjectDisposedException` raised during a read into the "Unable to read data from the server" exception. It disposes the source separately, with its own handlers, and for a `WebException` at close it routes the message through `WrapException(exc, false)`.

`CombinePath` treats a null path as empty and turns backslashes into slashes. It rebuilds the path from segments, skipping "." and popping on "..".

This is the same kind of tidying as the handbook windows, where the repeated layout code moves into a shared helper. I want the FTP class to say plainly what it does.

`CopyData` becomes `source.CopyTo(target)` inside `using (source)`, all wrapped in one try with a filter for `IOException` or `WebException`. Because disposal now happens inside that try, an error while the response stream closes goes through the same wrapper as a read error. I keep the message prefix and keep the original exception as the inner exception. Close errors will now carry `exc.Message` directly rather than the `WrapException` text, and `ObjectDisposedException` is no longer in the filter.

`CreateRequest` concatenates "ftp://", host, ":", port, "/" and the path. `CombinePath` takes two paths:
- If the path starts with "/" or the current directory is empty, it returns the path trimmed of slashes.
- Otherwise it returns the current directory, a "/" and the trimmed path.

`DownloadFile` just opens the file with `File.Create` and copies into it. Its summary loses the sentence about deleting a partly downloaded file.

I need to be clear about which behaviours go away, because callers may lean on them:
- A failed download now leaves whatever was written on disk.
- Segments are no longer percent-escaped, so names containing characters such as "#", "%" or spaces reach the `Uri` constructor raw.
- An IPv6 literal host is no longer bracketed.
- `CombinePath` now calls `StartsWith` on the path directly, so a null path throws.
- Backslashes are kept as they are.
- "." and ".." are passed through to the server instead of being resolved.
- Trimming only strips slashes at the ends, so a doubled slash inside a path survives.

I still need to look at the callers of `DownloadFile`, of directory changes and of host configuration to see whether any of them hit these cases.

With `List<string>` gone, the `System.Collections.Generic` using is unused and comes out. `WrapException` is still referenced in the parts of the class I am not touching, probably from `GetResponse`, so it stays. I should confirm that nothing else depended on the overload use I am dropping from `CopyData`. The `CombinePath` summary loses its line about "." and "..".

Tests should pin down several things:
- `CombinePath("a", "b")` gives "a/b".
- `CombinePath("", "/b/")` gives "b".
- `CombinePath("a", "/b")` gives "b", and a trailing slash on a relative path is trimmed.
- For `CopyData`, a source that throws `IOException` mid-read produces an exception whose message starts with "Unable to read data from the server: " and whose inner exception is the original.
- A normal copy moves every byte and leaves the source disposed.
- An end-to-end download against a test server with a simple host and path writes the full file.